Starting a new game fails today because a stage's NewGame just throws "not implemented", and a stage carries no name or state at all. Each stage should be read from its row in the stage table and begin every new game in its default locked, open or cleared state.

Right now StageData is an empty class. It does not derive from BaseData, and its only member, NewGame, throws NotImplementedException. So any new-game setup that reaches a stage fails, and nothing about a stage can be read or stored. The sibling data classes (items, lords, skills, territories) are being filled in the same way: each one takes a row of split strings from its text table in a constructor, keeps the parsed values as def fields, and has NewGame copy those defaults into the live fields. I follow that pattern. The stage row is id, name and default state (0 locked, 1 open, 2 cleared). I derive from BaseData so id_ lives in one place. The row has no timing column, so I leave timing_ alone. I also cut the stale using directives down to java.lang, which is where JInteger comes from.

Unlike SkillData and TerritoryData, I'm not adding Serialize or Deserialize here. Whether stage state needs to survive a save is worth checking in the save code. Wherever the tables are loaded, the new string-array constructor probably has to be used. A test should build a stage from a row such as id, name, "1", change state_, call NewGame, and check that state_ comes back to 1. It should also check that the id and name are parsed.